The identify window's change tab now opens its panel and lists the bag's pieces. Nothing checks what happens after that. Picking a piece used to throw when its gold cost was looked up, because the price entry SysPriceVo 4777 was missing. That entry now ships with a value of 100. The test should follow the whole flow through. Pick piece 20001, see a gold cost of 100, confirm the change, and see the piece turn into another job's equipment (20021) in its tips.

The existing test enters the shipped world and opens the identify window's change tab. It waits until the first entry of changezhi/SimpleBag/equipList holds a piece, asserts that it is goods 20001, then closes the window. That only proves the tab no longer recurses into a stack overflow. It leaves out the step that actually failed for players: selecting a piece. That step reads the gold price from SysPriceVo 4777, and it threw before that entry shipped. I want the test, and its name, to describe the real outcome: the bag's piece becomes another job's piece.

I extend the same test instead of writing a new one, since all the setup is already there. I click the piece and pick it through the EquiptTipsView button. Then I assert that changezhi/left/gold/num reads "100", which pins down the shipped price. Next I tap changezhi/left/btn. The server reply (14.36) arrives asynchronously, so I wait in frames until the tips' lab_name contains "20021". After that I assert the exact coloured text, which confirms the result went to job 3's piece. The piece's stone, 100092, has to be held in the shipped bag, probably already, but that still needs a look. I close the tips before the window so the teardown stays tidy. The comment records the earlier gold failure and the new expected result.